After I open the Briefing or Manual screen and then go back to the menu, text on other screens that is positioned from the shared font position no longer appears where it should. The Briefing and Manual screens leave that position moved to near the bottom of the window, and it stays moved for every screen drawn after them. Each screen should draw its text where it was designed to, no matter which screens the player visited before.

FontPos is a field set once during content loading, at half the viewport width and two-thirds of the viewport height. In the Briefing and Manual cases of the draw switch, the code assigns FontPos.Y = PreferredBackBufferHeight - 50 and then draws the prompt message at FontPos. Nothing resets FontPos afterwards. So once either screen is drawn, any later screen that uses FontPos draws its text 50 px above the bottom edge instead of at two-thirds height. The comment beside the initialisation even documents this carry-over as current behaviour.

The fix is to keep these two screens from writing to the shared field. Each one should build its own local position from FontPos.X and PreferredBackBufferHeight - 50, and pass that to DrawString. I could save and restore FontPos.Y around each draw, or reset FontPos at the top of Draw. Both would work, but they keep a shared mutable value in play for what is really a per-screen position. A local Vector2 makes the screens independent. The X still comes from FontPos, so horizontal centring is unchanged. The comment at the initialisation needs rewriting to say the field is left untouched.

One detail: the bottom line uses the preferred back-buffer height, while FontPos itself comes from the viewport height. I am keeping that as it is. A check should open Briefing, return to the menu, and confirm that text on screens such as Victory, which probably draw at FontPos, sits at two-thirds height. The same check should be repeated with Manual. The Briefing and Manual prompts should still appear 50 px above the bottom.